The PA city PHNPT questions screen tags the exceptions from its load query and its save under region names with a "JALNEVIA" prefix. The other PA screens are moving to an "OLTSTPA" prefix. This screen's errors should carry the same prefix so they can be traced back to it.

Right now, before the retrieve query, the screen sets BraneNo.gstrRegionName to "JALNEVIACityPHNPTQuesRetrive". VerifyAndSaveCustomerInfo sets it to "JALNEVIACityPHNPTQuesUpdate" before the update. The sibling PA screens are switching their region names, control names and manageSessionHistory screen names to the "OLTSTPA" prefix. That prefix matters elsewhere: Name.Substring(5, 2) on "OLTSTPADirectDeposit" gives "PA", which the help lookup uses. This screen would be the one left on the old labelling.

I'll change only the prefix and keep the rest of each string, including the existing "Retrive" spelling. Whatever reads or compares these region names probably expects that spelling, and fixing it here alone would break the match. I still need to search for any remaining "JALNEVIA" literals in or around this screen, such as its control Name or a session-history entry, that should move with it. A test should force a failure in the load query and in the save, then check that the stored exception's region name is the OLTSTPA form for each.